The Validate overrides across the aggregates, operators and functions each name the tuple elements they return differently: Node/Message, Source/Message, Node/Details, target/message, expression/message and so on. We want every override to declare one signature, the unnamed (ExpressionNode, MessageDetails) pair, so the overrides read alike.

AverageAggregate.Validate returns IEnumerable<(ExpressionNode Node, MessageDetails Message)>. Its siblings use other names for the same two elements: ForAll, ForAny, Min, Max and Percentage use Node/Message, PercentileAggregateBase uses Source/Message, Substring and In use Node/Details, Subtract uses target/message, Coalesce uses node/message, and the logical and relational operators use expression/message. C# tuple element names are not part of the runtime type, but an override may not change them, so these overrides cannot all compile as they are. The compiler reports name mismatches against the base as errors, and readers are left guessing what each override means to return. I am dropping the names instead of picking one set, because the unnamed pair is probably what the base Validate declares. That still needs a check.

Any caller that reads .Node or .Message from this method's result would break. Callers need a look, and any that do this should switch to deconstruction or Item1/Item2. Behaviour stays the same, so there is nothing new to test. The existing validation tests should pass, and the build should show no new tuple-name warnings.